Loading an entity in place and copying one entity from another each decide separately which public properties count as serialized state. The two checks already differ slightly and can drift further apart. Both paths should use one shared rule, so they always handle the same properties.

Today LoadInPlace walks the target type's public instance properties and skips any that cannot be read, lack a public setter, are indexers, or carry XmlIgnoreAttribute. BaseEntity's copy routine repeats almost the same filter, adds a CanWrite check, and also skips properties whose declaring type the source is not an instance of. The rule for "a property that serialization reads and writes" lives in two places. That is how a small difference between the two checks can appear, and it is probably why someone editing one would miss the other.

I'll put a single internal static SerializedProperties(Type) on BaseEntity, since LoadInPlace sits in another class. The copy routine keeps its declaring-type filter on top of it, because that filter is specific to copying from a possibly different type. For LoadInPlace, the added CanWrite check changes nothing, since a non-null public setter already implies it. Tests should confirm that XmlIgnore, indexer, get-only and private-setter properties are skipped on both paths, and that ordinary read/write properties are still loaded.